The portal view model cannot back the portal screens yet: it exposes no list of estimation sheets, no list of operation workbooks and no statistics. The portal controls being built need these to bind to, so they cannot show or fill that data.

Right now the portal view model holds little more than a refresh method that raises OnPropertyChanged with an empty name. I am giving it two ObservableCollection properties, one of EstimationSheetItem and one of OperationWorkbookItem. The item types probably live in Jaldevo.Tramper.Types, so I import that namespace. I am also adding a StatisticsVM instance, which needs the Statistics namespace. StatisticsVM also gains a PeriodFormat for its chart dates.

I make all three get-only and create them once, rather than settable with change notification. That way the grid bindings stay on the same instances. The empty-name refresh then re-reads them without swapping anything, and loaders clear and refill the lists in place. One edge case is that collection changes must happen on the UI thread. I still need to check the loaders and the XAML bindings in the new portal controls. A test should pin down that each property is non-null and keeps the same instance across a refresh.